When a report filter's search list is closed without picking a row, the filter box may be overwritten with a value chosen earlier, even from another filter. Closing the list without a choice should leave whatever the user typed untouched.

In DG_ControlloFiltro1_DG_ApriLista, which handles DG_ApriLista for all six filter controls, I build a new search form each time. The chosen value comes back through the shared DG_VariabiliComuni.ValoreDelCampoDiRicerca. Nothing clears that variable before the form opens, so it still holds the last pick from any filter. The code after the form closes probably copies it into ObjDestinazione when it is not empty, so I still need to check that. If so, closing the list without a choice puts the stale value, such as a previous agency code, into the field.

The simplest fix is to clear the shared variable to "" right after the new form is created, before it is set up. Then "no choice" really means empty. Passing the value back some other way would mean reworking every caller of that shared variable. A test should pick a row in one filter, then open another filter with typed text, close its list without picking, and check that the typed text is still there.